The price-list business code for an estimate no longer builds against the current data and interface layers. Currency codes, country, company-type, audit and lock enumerations, and the estimate's change flag have all moved or been renamed. Some uses of ItemDoc are also ambiguous because more than one namespace defines it. Separately, the LinActions selector list needs to show each activity's unit price for a price-list item as it would enter this estimate, rounded to the estimate's unit-price decimal places. Today there is no way to ask for that. The selector must show estimate-correct prices, not raw list prices.

In ChangeChkPntPriceList, the code reads the selected and project price-list currencies into strings and passes them to Core.Data.CurrencyDoc.IsValidForPaste. GetCurrency on both the Xm8Tables price list and plTable now probably returns an int, so I will hold the values as ints. The comparison stays the same: it still goes through IsValidForPaste, and RS.CURRENCY_CHK_MATCH is still the rejection reason. The resave marker also changes. SetChanged(true) becomes a direct assignment of ED.Changed. This happens before OpenChkPntPriceList is attempted, and the failure path still clears the selection.

The remaining breakage is in enumeration names. The audit-trail calls use AuditType.CheckpointPL where they used ChkPntPListChanged, for both the change and the clear path. The zip-shortening switch, GetZipJurisdictionsAsync and the jurisdiction lookup now use CountryType.USA, UNKNOWN and CANADA. The logic does not move: five characters for US and unknown zips, three for Canada, the short zip reported only for the US, and the Canadian delimiter inserted before the matched-zip comparison. The assignment-estimate check compares against CompanyTypeEnum.InsuranceContractor in place of Certified. I am treating that as the same company type under a new name, but I should confirm it in the enum's definition, because a wrong mapping would silently change which estimates take the matched-jurisdiction price list.

The checkpoint-list lock is the one I am least sure about. OpenChkPntPriceList currently locks with LockTypeEnum.ByProject, and the comment says it is locked by project to match the unlock in ChangeChkPntPriceList. I will use LockTypeEnum.Shared. Before I do, I need to check that the unlock in ChangeChkPntPriceList uses the matching lock type, and decide whether the comment wording still holds. Otherwise the lock and unlock could stop pairing.

The new capability is a public method on this class that returns a decimal unit price for a given price-list ItemDoc and activity. It calls ED.GetFromPLAsUsedInEstimate with this object's PL, group 0, the item, the activity and ItemFlags.PLItem. That call applies the estimate's parameters to the list item, so the price matches what the estimate would actually use. The method then asks the resulting TransferItemDoc for the activity's unit price at ED.QuickLookup.UnitPriceDecPlaces. One alternative is reading the price straight off the price-list item. I am not doing that, because it would skip the estimate-side adjustments and the selector would disagree with what gets inserted. Building a full insert path would be heavier than a lookup needs.

Both Ixrerio.Data.PLDoc and other namespaces in the usings define an ItemDoc. I will add an alias so the parameter resolves to the price-list document; a sibling file in ProjAccum does the same, with aliases for ComponentDoc and ItemDoc. I also need to check what TransferItemDoc.GetUnitPrice returns for an activity the item does not have, since the selector may pass any activity code. The cast to decimal assumes a numeric result. Other callers of the renamed members elsewhere still need updating, and the sibling EDPL file is already being adjusted for ErrorStatus and ItemFlags renames.

A test should check several things. The new method's price for a known item and activity should equal the price the estimate would insert, rounded to the configured decimal places. Currency mismatch should still block the checkpoint selection with the match reason. The zip shortening should still cut US and unknown zips to five characters and Canadian ones to three, and leave shorter US and unknown zips unchanged.